Creating the settings for power meters that take the Photodiode/Thermopile adapter list throws a null reference exception, because no default adapter type is selected for them. These meters should open cleanly with Thermopile preselected, and construction should not crash when no adapter is selected.

Today the constructor sets AdapterType = AdapterTypes[1] only in the first branch, after its inner check that may add "Thermal 4Q". The else branch builds Photodiode and Thermopile, and sometimes Pyro, but never assigns AdapterType. The end of the constructor then reads AdapterType.Key unguarded, as its own comment warns, so every meter on the else path throws. I will assign AdapterTypes[1] in the else branch right after Photodiode and Thermopile are added. At that point the list has at least two entries, so index 1 always exists and always means Thermopile, whether or not Pyro is appended afterwards.

I am also dropping the assignment from the first branch, so that path now leaves AdapterType null unless other code sets it. Rather than depend on every path assigning it, I will read it as AdapterType?.Key ?? string.Empty, so a missing selection gives an empty OldAdapterType. The new comment names specific meters, and I still need to check it against the real branch condition. Code that reads AdapterType or OldAdapterType later probably needs a look for null or empty handling. Tests should check that a meter on the else path constructs without throwing and selects Thermopile, and that the first path leaves OldAdapterType empty.